The card-issuing form's code is hard to read and easy to misread. Several names say the wrong thing or are misspelled. A field called PageSum actually holds the total record count, so it needs a comment to explain itself. LoadGirdView and DoWirteMuchCard are typos. fun, buf, dmyorder, yeshu, deg and card tell a reader nothing. I'd like this file, and the neighbouring storage and BLL code, cleaned up so the names match what the values mean. Nothing about how the form behaves should change: paging, sorting, card writing and amount display must work exactly as before.

The form keeps its paging state in PageIndex, PageSize and a field named PageSum. In both the tree-selection load and the search path, PageSum is assigned the result of GetVipInfoByTypeSum, which is a record count. Only GetChangetips converts it into pages, through DivRem. A comment in LoadGirdView warns that PageSum is not a page count. That comment is the clearest sign the name is wrong, so I'm renaming the field to RecordCount. The warning can then shrink to a note that GetChangetips turns the record count into pages.

Inside GetChangetips, the local yeshu is the page count. I'll call it pageCount. That makes the button conditions read naturally. Previous is disabled when PageIndex == 1 or pageCount == 1, and Next is disabled when pageCount == PageIndex or pageCount == 1. The format string keeps the same arguments in the same order, including the min of PageSize and the record count, so the label text stays as it is. DivRem currently sets m and n to 0 and then overwrites both. I'll declare m from Math.DivRem directly and leave n unassigned as the out target. The rounding-up when n > 0 stays.

The remaining renames are mechanical. LoadGirdView becomes LoadGridView, and the thread's Name string changes with it. DoWirteMuchCard becomes DoWriteMuchCard. fun becomes RunWriteMuchCard. deg becomes invoker. card becomes frmSetup. buf becomes residual. dmyorder becomes boundList. SortOrder_ becomes sortOrder, a private field, so camel case fits. The explicit (object) cast on node.Name is redundant, because ParameterizedThreadStart takes object. In the header-click handler, the n1 temporary for e.ColumnIndex only feeds the column lookup, so I'll inline it.

I've considered fixing the quirks that the comments document. The sort flag alternates across all columns rather than per column. Sorting covers only the current page. The write loop runs entirely on the UI thread through Invoke. Changing any of these would alter behaviour, and that is outside a naming cleanup. I'm leaving them, and their comments stay accurate after the renames. The thread's Name string changes from "LoadGirdView" to "LoadGridView". That only matters if something looks threads up by name, so it probably needs a quick search.

The neighbouring files get the same treatment. In the storage form, SeachVipInfo becomes SearchVipInfo at every call site and in the comments, and strswhere becomes strWhere. A .ToString() on residual_amt, already a string, goes away. In the BLL, sql is passed to GetSingle directly instead of sql.ToString(). A string.Format with no arguments becomes a literal. ob becomes residualCipher, and errCode becomes ex. In the reader-setup check, filename really holds a parameter value, so it becomes parmValue and the stray double semicolons go. Any other callers of the renamed methods need updating. These methods are private or internal to the form, but SearchVipInfo should be grepped across the project.

No test should see a difference. A check should cover these cases. Selecting a category gives the same tip label and button states. Zero records shows 共0条记录 with both buttons disabled. 54 and 60 records at 30 per page both report 2 pages. Clicking a date header twice sorts ascending and then descending. Selecting a row with an encrypted amount still decrypts it and writes it back into the cell.